When map items are fetched without paging (no start and no limit), the name filter is ignored and every item in the map set comes back. Filtering by name should give the same results whether or not the caller pages, so unpaged lookups return only matching items.

Right now the query is built with an args list that holds mapSetId and, when given, the nameFilter binding. The paged branch passes args.ToArray() to db.SelectB, but the unpaged branch, taken when maxCount and fromOrderNumber are both 0, binds only "mapSetId" with mapSetId. The comment even says so. If the SQL text carries a name-filter placeholder, that path either loses the filter or leaves a parameter unbound. The simplest fix is to have the unpaged call also pass args.ToArray(). That keeps a single list of parameters, so the two branches cannot drift apart again. I prefer this to building a second parameter list.

The sentence in the comment about nameFilter being skipped goes. The rest of the comment stays: the 100000 limit when maxCount is 0 with an offset, clamping a negative fromOrderNumber to 0, and the offset applying before SortMapItems. I still need to check that args always contains mapSetId in the form SelectB expects. A test should call with a name filter and no paging and expect only matching items. It should also call with no filter and expect the unpaged result to stay the same as before.